The payment-type enum namespace has been renamed to the capitalised `Enums`, and `PosPaymentType` now uses generic members. This extension still refers to the old namespace and the old members, so it no longer compiles. It should map the new members to the same one-character protocol codes.

Right now `ToProtocol` imports `Valnotia.Net.Pay.Drivers.Base.enums` and switches on `ProfOnly`, `Contactless`, `Immediate` and `Electronic`. These map to "0" through "3", and any other value falls back to "0". The enum's namespace is now `Valnotia.Net.Pay.Drivers.Base.Enums`, and the drivers now use `Auto`, `Debit`, `Credit`, `Alternative`, `Ticket` and `ConadCard`, so the old member names no longer resolve. My plan is to fix the using and map `Auto`, `Debit`, `Credit` and `Other` to "0", "1", "2" and "3". The fallback stays "0". I also need to update the comment, because the fallback now matches `Auto` rather than `ProfOnly`.

I'm pairing these members by position only, and I am not certain that this order matches the protocol's meaning for each code. That needs checking against the protocol spec. Types such as `Alternative`, `Ticket` and `ConadCard` still quietly go out as "0". Any other files that still use the lowercase `enums` namespace need the same fix. A test should cover each mapped member and confirm that an unlisted value returns "0".